Two spots in the indicator code convert values to int or to an enum by hand. `CasheItemLinkingType` is cast to int before it is compared with zero, and `ScriptCache.PlacedFrom` is cast to `ActiveTradeManager.PlacedFrom`. These casts hide type mismatches. The code should use these values with their proper types directly, with the same behaviour as now.

Two places currently use explicit casts. When the parent is set, each sub-indicator's `Source.CasheItemLinkingType` is cast to int and compared with 0 to decide whether `Source.Parent` gets the new value. When positions are collected, `Script.ScriptCache.PlacedFrom` is cast to `ActiveTradeManager.PlacedFrom`, with `PlacedFrom.Strategy` as the fallback when there is no script or cache. The casts suggest these members were once typed loosely, probably as raw ints, and other files are probably being changed so they carry the real enum types. Once that is done, the casts are just noise, and they could hide a real mismatch later.

I'm dropping both casts. Comparing an enum to the literal 0 compiles in C# without a cast, so the linking check behaves the same. The declarations of these members elsewhere still need a look to confirm their types line up. A test should show that only sources whose linking type is the zero value get their parent reassigned, and that `placedFrom` still falls back to Strategy when `Script` or `ScriptCache` is null.